When the battlefield HUD starts hidden, the ability buttons and level-up buttons get created before their containers know the UI root's size. They end up sized wrongly. Each container should be laid out for the current screen before its turret's buttons are built, however late the root becomes active.

Right now BattlefieldUIRoot lays out every ability container and every turret level-up container in its Start. It computes the root size from the screen ratio at Root.manualHeight. Start only runs once the root's GameObject is active. The HUD root stays hidden until the battlefield is built, and the turret can be assigned before that. When a container gets its Turret, it probably builds its buttons straight away, with no layout data yet. Start then comes too late to fix them.

The fix is to tie layout to turret assignment. I will remove Start and its CalculateUIRootSize helper from the root. The BattlefieldUIController will call SetLayoutData on the ability container just before it sets the Turret. TurretResourcesUIController will do the same for its level-up container in SetupTurretLevelUpUI. Both therefore need the same size calculation, which I still need to check is available to them. A test should start the HUD hidden at 1280x720 and check that the ability and level-up buttons come out at the expected width.